The battle command builder reads server JSON through `as` conversions everywhere: the command type, child lists, nested before, main and after commands, and the commands under "base". When the server sends an unexpected shape, such as a number where a string is expected or an array where an object is expected, the value quietly becomes null. The failure then shows up later as a null reference somewhere unrelated, or a command is silently built from nothing. Malformed data should fail loudly at the exact place it is read, so that broken payloads are easy to trace.

Today most reads from the raw JSON in this builder use `as`. Examples are `raw["command_type"] as string`, `raw["children"] as JsonCollection`, and `child as JsonDictionary` inside the `ForEach` callbacks. The same goes for `restoreJson["base"]` and `baseJson["commands"]` in `RestoreCommands`, and for the `Json.Deserialize("{}")` results used to seed empty `CommandChain`s. An `as` conversion never throws. A value of the wrong type simply becomes null. Null `commandType` falls through the switch to the fallbacks. A null children collection throws a `NullReferenceException` on `ForEach`, one line away from the real cause. A null dictionary passed into `Build` or `CreateCommand` fails somewhere deeper still, or gets wrapped in a command that only misbehaves at playback.

The cause is that these conversions are not optional checks. The code never branches on whether the conversion worked; it always assumes the type is right. So `as` is the wrong tool, and an explicit cast says what the code already assumes. A wrong type then raises `InvalidCastException` right at the read, naming the types involved. A genuinely null value still casts to null without throwing. That means the existing guards, such as `raw["before_command"] != null` before building the before, main and after commands of a turn, keep working exactly as they do now.

I am not adding type checks with custom error messages around each read. That would swamp a small builder in boilerplate for what is really a contract with the server. The casting style already used elsewhere here, such as `(string)commandJson["command_type"]` in the bgm lookup and `(bool)restoreJson["is_battle"]`, shows the explicit form is the house convention. This just makes the file consistent with itself. The JSON conversions switch to explicit casts: the `(JsonDictionary)raw` handed to `CreateCommand`, the `commandsJson[i]` entries, and the hard-coded "enter" and "start" command JSON.

One place must keep `as`. In the "turns" case, `this.Build(...) as CommandTurn` stays. The comment there states that a child which does not build to a `CommandTurn` is entered as null, so that is a deliberate tolerance rather than an assumed type. Only the `child` conversion before it becomes a cast. Edge cases to keep in mind: a missing "command_type" key behaves however the indexer behaves for absent keys, which is unchanged. The skip path still reads the command type before deciding to drop a presentation-only command, so a badly typed command type now throws even for a command that would have been skipped.

The same `as`-to-cast cleanup applies to other callers of this builder and to views that read RPC results, such as the player-skill inner commands that call `Reload` and `Build` with `result["units"]` and `result["turns"]`. Any call site that relied on `as` returning null to detect a different result type must be checked individually. For example, a handler that tests a converted result for null before treating it as an error code would now throw instead of reaching that branch, so those spots need a real type test rather than a plain cast.

A test should build commands from well-formed JSON and confirm the same command tree results: a chain with children, a turn with before, main and after commands, and a turns list. It should also feed a "children" value that is not a collection, or a non-string "command_type", and assert that an `InvalidCastException` is raised at build time rather than a null reference later. Finally, it should confirm that a null "before_command" is still skipped, and that a turns child that is not a turn is still entered as null.